The map editor form has several gaps. On opening it shows connection info taken from the central control object instead of the configured database settings. It decides whether the design folder exists by checking the FTP path. Its load routine may not be wired to the form's Load event. The control palette has no icons for Video, Ventilation (Ventilazione) and Trend controls. The editor also never reads the web language parameter.

The editor should report the actual configured host, database and user. It should gate its toolbar on the design application folder. It should offer the new control types with their icons.

Right now CaricaInizio_1 fills TextBox3 from CentralControl.Server, Database and Utente, and resets a flag called modify. It disables the parameter, camera and map-size buttons when CentralControl.ftppath is missing. Form1_Load has no Handles clause. Unless something elsewhere attaches it, the initialisation (CaricaInizio_1, disabling btnCaricaImmagine, setting Attesacaricamento) probably never runs when the form opens. Adding "Handles Me.Load" makes that explicit. I still need to check that no other code calls Form1_Load or attaches it with AddHandler, or the initialisation would run twice.

For the connection text I'll read My.Settings.DBHost, DBName and userDB. Those are what the application really connects with, and the CentralControl fields may be stale or belong to an older connection model. The folder check moves to DesignApplicationPath, because the design files live there and the buttons it gates edit project data, not FTP uploads. I'm also renaming modify to definitoDaSalvare, both where it is reset at start-up and where it is set after a new environment name is accepted. That matches the dirty-state name the rest of the project probably uses. Every other reference in this partial class and its sibling partial files has to be renamed too, or the build breaks. curWebLang gets set from LeggiParametro("Lang", "1") through Convert.ToInt32. If the stored value isn't numeric, that throws during load, so the parameter's format is worth checking.

The control palette is built by adding matching keys to ImageListControlliSmall and ImageListControlliLarge through CaricaIcona. I'll add Video with icon "8", Ventilazione with "21" and Trend with "22", following the existing Telecomando pattern. Whatever populates ListView1 has to use exactly these keys, or the items will show without images. Icons 21 and 22 must also exist wherever CaricaIcona loads from. Icon "8" may already be used for another key. That is harmless, since keys differ, but I should confirm it's the intended image.

To test, open the editor and confirm the load handler fires once. Check that TextBox3 shows the values from My.Settings. Check that the three toolbar buttons are disabled when DesignApplicationPath is missing and enabled when it exists. Check that the three new palette entries show icons in both small and large views. Check that creating an environment marks the map as needing a save, and that a duplicate name still raises ID_MSGIMED023.